The channel-math filters and their operation no longer agree on the enum names they use. Calculation, rescale, input, pixel and preview-layer types are written under several different spellings across the files. This filter still refers to names such as a "Plus" calculation, "Fit", "Scale" and "Maximized" rescale modes, and "Grayscale" and "Rgb" preview layers, which do not match what the rest of the code uses. The project cannot build reliably in this state. Every reference should use one consistent set of names so the filter builds and behaves as before.

Right now this filter builds its default settings with CalculationType.Plus and RescaleType.Fit. Its ColorRangeAdaptation maps RescaleType.Maximized to ColorRangeAdaptationMode.Maximized, its "Result" preview layer switches between Grayscale and Rgb, and FillValue switches over Fit, Scale and Maximized. The sibling filters and the operation use yet other spellings for what looks like the same concepts: Add, MinMax, FullRange, ScaledAndOffset, InputType.First or Channel, PixelType.Bit and Channels4Float32, and preview types Segmentation, Data, Maximized and Raw. The cause is drift in naming, not in logic. I want one vocabulary everywhere: CalculationType.Sum, RescaleType.Automatically and ByFactor, InputType.Data, PreviewLayerType.Z and Contrast. I will update each reference rather than add aliases, because aliases would keep the inconsistency alive.

The tricky part here is FillValue. Its three arms are Fit, Scale and Maximized. Scale clearly becomes ByFactor. Both Fit and Maximized seem to land on Automatically, and the default settings also move from Fit to Automatically. That leaves two switch arms testing the same value. The compiler may flag the later one as subsumed, and only one of the two formulas can ever run. I need to check which behaviour Automatically is supposed to carry. The ColorRangeAdaptation mapping now routes Automatically to Maximized, which hints at the Maximized semantics. The FillValue arm that is reached first, though, uses the old Fit formula. I should not leave that unresolved.

Other places need the same treatment: the operation's warnings and MinMaxGatherer conditions, the extrema step in the channel filter, and the preview-layer overrides in the image-to-image filters. It is probably also worth grepping for any remaining old names. Tests should pin down FillValue for each RescaleType and pixel type, and the ColorRangeAdaptation result with MaintainColorRange off. They should also cover the preview layer type chosen for both MaintainColorRange values, so that any semantic change from the renaming shows up.